Today the G1P reader always adds its instrument menu and its control view when it initializes. This happens even when the application runs without a main window. In that case there is nowhere sensible to put these views, and the reader should still start up and work without them. The wanted behaviour is that the menu and control view appear only when a main window exists. PData initialization and error reporting should happen as before. The older G1P reader variant has the same problem and should behave the same way.

At the end of initialization the reader reports any collected ack failures in a MessageBox. It then calls UC.AddContent on Section3 with an AddContentMenu built from CreateTree and PostActionHandler, calls PData.Initialize(null, false), and finally adds a VG1PControlNew wrapping a VMG1PControlNew bound to this reader. The comment says the order matters: the menu goes in before PData is initialized, and the control view goes in last. I can't just move both UI steps behind one check at the end, because that would break the ordering. So I gate each step separately on Core.Controller.Instance.HasMainWindow and keep PData.Initialize unconditional between them.

To keep the flow readable I pull the menu, the control view and the init-error message box into small private helpers. I do the same for the bare MessageBox.Show in the saturation-pressure setter. That way the UI touch points sit in named places and aren't scattered inline. I leave the message boxes ungated. Whether they should also depend on a main window still needs a look, but this task is only about the views. The sibling reader gets the same structure with VG1PControl and VMG1PControl. The G1P profiler data also gains a Heaters field. That belongs with this work but not in this file.

A test should build the reader with HasMainWindow false and check three things: no content is added to UC, PData still initializes, and the reader stays usable. With HasMainWindow true, it should check that the menu is added before PData initializes and the control view after.